The menu test names and the class comment refer to "the issue's path" and "jobs 1-3". That wording comes from how the work was planned, not from what the game does. Anyone reading the suite now has to know that plan to understand it. The names and the comment should describe the behaviour each test checks, so the suite explains itself.

MenuTests has four facts whose names start with planning labels: IssuePath_, Job1_, Job2_ and Job3_. The class comment says the tests cover "the issue's path" and "jobs 1-3". The text after each prefix already describes the behaviour well: the card/level/paint/win/back round trip, one card per non-empty bucket, items showing a question mark and then progress, and the shade fading in before the level loads. So I only need to drop the prefixes. The comment should list what is covered in plain terms: the path, the cards, the level list and a level start.

No test bodies change, so the assertions stay exactly as they are. Renaming the methods also changes the names that test runs report. Any filters or scripts that select tests by those old names probably need checking, because xUnit finds tests by reflection and nothing in the code references them by string. Other files in the project may use the same job or issue wording in comments or names, and those are worth a look for the same cleanup. No new test is needed. The suite should just still build and all four facts should pass under their new names.